The catalog spreadsheets for gas and crude invoices, payment instructions, pipeline rates, pipeline discounts and sales tax exemption certificates are not trustworthy as an inventory of stored files. A document whose parent record was deleted can drop out of the catalog, and it is not clear that every row links to its file when the file exists in storage. Each of these catalogs should list one row per document, including orphaned ones with blank parent columns. Each row should link to the stored file only when that file is actually present. Invoices without a file should still appear. People use these catalogs to audit and find documents, so silent gaps mislead them.

The test class already covers the deal ticket catalog. There, each row is pipe-joined cell text, and a stored file shows up as a link whose path ends in an escaped file name. The other catalog jobs behind JobsHelper.CreateGasInvoicesCatalog, CreateCrudeInvoicesCatalog, CatalogPaymentInstruction, UpdatePipelineRates, UpdatePipelineDiscounts and UpdateSalesTaxExemptionCertificatesAsync have no tests like that. I still need to read each job closely. My guess is that most of them query from the parent entity and reach the documents through navigation properties. If so, a document whose foreign key points at a missing parent never gets a row.

The outcome I want is simple. For the document-backed catalogs, the documents drive the rows. Each PaymentInstructionDoc, PipeRateDoc, PipeDiscountDoc and SalesTaxExemptionDoc gets exactly one row. The parent's columns are filled when the parent exists and left blank when it does not. Invoices are different because the file name lives on the invoice row itself. So there the invoice rows drive the catalog, and an invoice with no file just has empty file columns. One option is to keep starting from the parent and add a second pass for orphans. I'd rather start from the document table with an optional lookup to the parent. That gives one query shape, it can't double-count, and it reads the same way across all the jobs.

Linking should depend on storage, not on the database. A row gets a hyperlink only if a file with that on-disk name is really in the job's folder. Invoices are stored under a two-character prefix subfolder, so "ab000000-…pdf" lives at "ab/ab000000-…pdf". The other folders are flat. That means the link-building code has to take the folder layout into account, not just the file name. I'll check whether the deal ticket path helper can be reused, or whether invoices need their own prefix logic.

There are edge cases to cover. Orphans must not crash the job and must not pick up values from some other parent. Their blank cells must still keep the column count, so the pipe-joined text has the right number of separators. Dates should be written as date cells, not text; the tests expect serial numbers like 45659. Null optional fields should come out empty, such as the sales tax exemption's second date column. Both directions of the storage check matter. A parented certificate with no stored file stays unlinked. An orphan whose file is stored still gets its link.

For gas and crude, the entities differ (InvoiceGa versus InvoiceCrude) but the expected output is the same. So one theory with the job id and folder as data is enough. Pipeline rates and discounts share a rate schedule and tariff type, and that lets one arrangement exercise both jobs. Pipeline, contract type and application rule names flatten into their own columns.

The tests should pin down the exact row text, sorted so row order doesn't matter. That means the parent columns, the original and on-disk names, and a link suffix only where I stored the file. Orphans are created with a parent id of 999 and should produce all-blank leading columns. The invoice case should show the prefixed subfolder path in the link target. Asserting exact strings also locks in the column order, which is right, since users read these sheets by position.